The message collection in the messenger unit no longer matches the rest of the core. It checks for iOS through an old platform enum, although the platform service now reports the device platform through the shared common enum. It also still treats one-to-one chats as "single" conversations, but the conversation types now call them personal. It pulls in the messenger view models namespace, and the chat screen is now in the core view models. The collection should build against the current types and keep its behaviour.

The collection serializes work behind `_blocker`. When it processes incoming messages on iOS, it does that inside `InvokeOnMainThreadAsync`. It decides this by comparing `IPlatformService.Platform` to `PlatformAbstractions.PlatformType.iOS`. The platform interface now declares `Platform` as `DevicePlatform` from `Common.Enums`, so that comparison no longer compiles. I compare against `Common.Enums.DevicePlatform.Ios` instead. The main-thread branch for iOS and the other branch stay as they are; only the enum they test changes. I keep the namespace prefix in the check rather than adding a using, because it mirrors how `PlatformAbstractions.IPlatformService` is already named there.

Three places build a `MessagePOCO`: adding a new message, loading a batch, and replacing an updated one. Each passes `Conversation.Type != ConversationType.SINGLE` as the flag that probably decides whether sender info is shown. The one-to-one value of `ConversationType` is now named `PERSONAL`, so all three should compare against that. I assume the semantics stay the same: every conversation that is not one-to-one still shows senders. That assumption is worth a check in the enum itself. If another type was split out of "single", group chats could change how they render. The using for `VALBETRA.Core.Units.Messenger.ViewModels` goes too, since the chat view model has moved to `VALBETRA.Core.ViewModels.Messenger`. This collection should not depend on view models anyway.

Other callers of `PlatformType` or `ConversationType.SINGLE` across the project need the same update. A test should pin down the flag passed to `MessagePOCO`: false for personal conversations and true for the others. Where the platform service can be mocked, it should also check that processing goes through the main-thread path only when the platform is iOS.